The image-loading helpers in JalnenixTask wrap the loaded texture in explicit (Texture2D) casts before building sprites and saving images. These casts add noise and can trigger redundant-cast warnings. I want these code paths cleaned up so the loaded texture is passed straight through. Sprite creation, saving and callbacks should behave exactly as they do today.

Three places in this class do the same thing. Two load an image from disk with ES3.LoadImage, and one gets one from a finished web request with DownloadHandlerTexture.GetContent. Each stores the result in a var named loadedData. The code already reads loadedData.width and loadedData.height directly, with no cast, which suggests the variable is already typed as a texture. The (Texture2D) casts on Sprite.Create and ES3.SaveImage are then probably redundant. That is worth confirming: I will check the return types of ES3.LoadImage and DownloadHandlerTexture.GetContent in the project and make sure they return Texture2D, not a base Texture. If they return a base type, dropping the cast would not compile.

I prefer dropping the casts over declaring loadedData with an explicit type. It keeps var consistent with the rest of the method and changes nothing at runtime. The flow stays the same. The sprite is still built before the isSaveImage check, so the callback still gets the image when saving is off. The pivot stays at Vector2.one / 2f. A simple test is to load a stored image and a downloaded one and confirm that onSuccessCallBack receives a sprite whose size matches the texture. Another test is to confirm the file is written only when isSaveImage is true.